A bank whose e-banking platform accepts only pain.001 uploads is reported as also accepting DTA files. This wrongly advertises DTA support to callers. A platform's reported uploadable file types should contain DTA only when DTA is actually configured.

The UploadableFiles flags enum defines Dta as 0x0. With a zero value, HasFlag(UploadableFiles.Dta) is always true, because checking for zero bits always succeeds. So any platform, including one configured with only Pain001, looks as if it takes DTA. The fix is to give Dta its own nonzero bit, 0x4. Special-casing the check at call sites would be the other way, but the enum value itself is the fault. I still need to confirm that 0x4 does not clash with the other members' values.

Changing the underlying value has knock-on effects. Any stored or serialized numeric values where 0 meant Dta would now read as "no files", so persistence and mapping code probably needs a look. I will add a test that round-trips an IBank built through IBankFactory. Its EBankingPlatform is set to Pain001 only, and the test asserts that HasFlag(Dta) is false after the round trip.